The weekly race league type enum gives every name a value of its own, 0 through 16. The server and the rest of the game treat these as one set of six leagues numbered from 1. Values therefore decode to the wrong league, and labels built from the enum name come out wrong. The older names (beginner, WRACE_B, and so on) should map onto the same six leagues, and each value should print as its WRACE1_ROOKIE-style name.

Right now EnumWRaceType numbers each of its seventeen names one after another from 0. It starts with beginner at 0 and ends with WRACE6_CLEAR_ALL at 16. So a league id of 1 coming off the wire decodes as junior, and the WRACE-prefixed leagues sit at 11 to 16. There are really three naming schemes for the same six leagues, plus an infinite tier that is probably the top league. I'm collapsing them onto ids 1 to 6 so that beginner, WRACE_B and WRACE1_ROOKIE all mean 1, and champion and WRACE_INFINITE share 6 with WRACE6_CLEAR_ALL. I'm keeping the old names as aliases rather than deleting them, so existing references still compile and the other files only need checking, not rewriting.

The ordering matters. With duplicate values, ToString picks the name in a way that depends on declaration order, so I put the WRACE-numbered name first for each value and note in a comment that it is the canonical one. It feeds the "weeklyrace_1_rookie" style text keys. There is no value 0 any more, so a default or unset field now prints as "0". Any code that switches over these names will no longer compile, because duplicate case labels are now the same constant, and I still need to look for that. Tests should pin each alias to its id and check what ToString returns for each of 1 to 6.